The waveform drawing code in BatSearch computes the Y coordinate of each sample with a cast that adds nothing, because halving a byte already gives an integer. This clutters the plotting loops for both displays and draws redundant-cast hints from code analysis. The code should be tidied with no change to what is drawn.

In both plotting routines, the one drawing to g28 and the one drawing to g40, Ya and Yb are set from FileBuff[...] / 2 and then wrapped in (int). The comment notes that halving a byte maps 0..255 to 0..127, so FileBuff is probably a byte array. In C#, a byte divided by the int literal 2 is promoted to int and uses integer division, which already truncates. The outer cast therefore changes neither the type nor the value. I will drop it in all four places.

The cast on the index, FileBuff[(int)counter], stays. counter is multiplied by Ratio and looks like it is not an int, so that cast may be needed. The (int) casts on the DrawLine arguments in the g40 loop stay too, since Xa and Xb come from the fractional Ratio. If Ya or Yb is a floating-point type, an int still converts to it implicitly, so assigning the plain quotient compiles and stores the same number. No other code needs to change. A useful check is that both bitmaps render the same as before, with the same Y pixel for a sample of 0, of 255 (giving 127), and of an odd value such as 3 (giving 1).